When the serial device behind the TI BLE transport is unplugged or its port closes, the background read thread does not stop. It spins forever, swallowing the same failure over and over and burning CPU. Only a quiet timeout should keep the thread waiting. A real read failure or end of stream should end the thread. Close should also tolerate a missing port.

The read thread in the constructor loops on port.ReadByte() until threadShouldStop is set. It casts the result straight to byte, so a -1 end-of-stream value is enqueued as 0xFF and raised as data. There is a catch for interruption that breaks. Every other exception falls into a catch-all that does nothing. That was meant for the one-second read timeout, but it also eats the errors a vanished device or closed port raises on every call. So the loop spins hot.

I'll check the int from ReadByte and break on a negative value. I'll keep the empty handler only for TimeoutException and break on any other exception. I'm not retrying or reopening the port, because nothing here can recover it. Close becomes port?.Close() so it tolerates a null port, and the sibling implementation gets the same treatment, including its constructor comment.

Tests should pin three things. A timeout keeps the thread alive. End of stream and an IOException each end it without enqueuing a bogus byte. Close, and Close followed by Dispose, still join cleanly.